In the FasTag transaction review screens, the front image and rear video links are broken for plazas that use the "Snap" folder layout. The URL puts the transaction date in exactly as it arrives, only trimmed. The Snap folders on the image server are named by date in dd-MM-yyyy form, so the links point at folders that do not exist and reviewers see no media. The Snap links should use the dd-MM-yyyy date so that front images and rear videos load again, the same way across the review screens.

In the Snap branch of the front-image lookup, the code already computes `s = Convert.ToDateTime(ImgDateTime).ToString("dd-MM-yyyy")` and never uses it. The URL in `str1` puts in `ImgDateTime.Trim()` instead. The rear-video branch has the same fault: it computes `str2` in dd-MM-yyyy form and then builds `s2` from the raw `ImgDateTime`. Whatever format the caller sends, for example a time part or a different date order, therefore ends up in the folder segment, and the link misses.

The simplest fix is to put the formatted value into the path: `s.Trim()` for the front image and `str2.Trim()` for the rear video. I could instead normalise `ImgDateTime` once near the top of the method. That would also change the other branch, whose handling I am leaving as it is, so I keep the change local to the Snap branches. The sibling controllers get the same switch to the formatted date in their Snap paths, which keeps the layouts consistent. The log lines then record the corrected URL automatically, because they log `str1`/`s2`.

One edge case: `Convert.ToDateTime` already runs before the URL is built, so an unparsable `ImgDateTime` throws exactly as it does now. Parsing depends on the current culture, which still deserves a look if callers send ambiguous dates. A test should pass a date with a time component, or in a non-dd-MM-yyyy order, and check that the front URL has `/Snap/dd-MM-yyyy/Lane…/Shift(…)/Image/` and the rear URL has `/Snap/dd-MM-yyyy/…/Video/`.